When two test runs share a machine, the SQL Server test setup fails immediately if the configured port in NorbeVexConnectionString is already taken by the other run. The setup should wait for the port to free up and only fail after a reasonable while, so concurrent runs stop breaking each other.

Right now the setup creates the database file and reads the configured connection string. It pulls a port out with the 127.0.0.1,port pattern, then builds one TdsServer on that port (or 0 when nothing matches) and calls Start once. If another run on the same machine is holding that port, Start throws a SocketException and the whole fixture fails. The other run keeps the port only for as long as it lasts, so waiting and trying again is the right response. Picking a different port would be wrong, because when a configured port exists that configured connection string is what gets returned.

I'll loop: build a fresh TdsServer on every attempt, since a server whose Start failed probably can't be reused. I catch only SocketException and sleep 500 ms between tries. On attempt 120 I rethrow, which caps the wait at about a minute. Anything that isn't a socket error still propagates at once. The port-0 path should succeed on the first try. A test for this should hold the port, start the fixture, release the port, and check that the fixture still comes up.